Tests currently choose an enemy or ally's tank with bare strings such as "0" or "1". That keeps them tied to string IDs, even though tanks are now named by a typed tank id whose names match the Database tank IDs (Tank0, Tank1 and so on). The AI tests should name tanks through that typed id, as the combat and HUD tests now do, so a mistyped tank cannot compile. The enemy that gets spawned should also know which tank type it is.

The AI tests call Arena.Enemy<AllyShip> with "1" and Arena.EnemyTank with "0". Those strings were the old Database tank IDs. Arena.Enemy now takes a TankType (default Tank0), turns it into the ID string with ToString, and assigns enemy.TankType. Passing "1" there no longer compiles, so the ally calls become TankType.Tank1. The endless world registers tanks by the enum name, so a plain "0" would probably no longer match any Database entry either.

Arena.EnemyTank still takes a string. For its direct calls I pass nameof(TankType.Tank0), which is the same text that ToString gives and stays checked at compile time. The bunker test, though, uses default(GroundType).ToString(). I would need to check that GroundType's default value really produces "Tank0" or whatever ID that test's setup expects, because otherwise the bunker test loses its tank prefab. Changing EnemyTank itself to take TankType was another choice. Keeping it a string leaves room for ground types that are not tanks. The tests should still confirm that the ally is registered as a target, and that the tank avoidance priority and bunker behaviour are the same as before.